Every user starts with two developer paths under D:\work as the remembered schema list. Also, if no schema is chosen at startup, closing the main window fails under Mono. Startup should offer the user's own remembered schemas or a file browser, and cancelling should exit cleanly on every runtime.

The main form's InitializeComponent assigns Doc.OpenXsdList a fixed array of two D:\work paths. The designer probably serialized a value that was set while someone was testing. So every run starts with those entries and ignores whatever list the user would really have. I am removing that assignment so the list comes only from the document's own remembered state. The new startup dialog fills its combo box from doc.OpenXsdList, and on OK adds the choice to the list. The designer may write the property back in later. It is probably worth keeping it out of serialization, but that still needs a look.

In Load, when Doc.XsdFileName is empty, the form sets DialogResult to Cancel and calls Close. Mono gives the window its menu after Load, and that fails on a form already closed here. Clearing this.Menu just before Close avoids the failure and keeps the existing close-in-Load flow. I prefer that to restructuring startup so the form is never shown.

Tests should cover three things. Cancelling the schema choice at startup exits without an exception under Mono. OK with nothing chosen is treated as Cancel. The remembered list no longer contains the hardcoded paths.